On the categories page, the category, subcategory and product lists render without their item layouts, so entries do not show up properly. Also, users who are already logged in get sent to the login page, while logged-out users are not. Both need fixing so browsing and login routing behave correctly.

The constructor sets the binding context to a shared CategoriesViewModel and adds the footer. It never gives Col_Categories, ColSubCategories or Col_Products an item template, so the lists have no layout for their items. The page already has a method that builds the category template and one that builds the subcategory item view, and the `dr` helper has LoadDataTemplate for products. Probably the XAML no longer declares templates, so I assign them in code right after the binding context is set and before the footer is added. The method names in the page indicate that templates are meant to be built in code, so I use those builders rather than writing markup.

The login check is inverted. It navigates to LoginPage when WebApiServices.loggedIn is true. I negate it so only logged-out users are redirected. A test should check that a logged-out user lands on LoginPage and a logged-in user does not, and that each list renders its items with the expected template.